The JSON layer still carries a per-token type tag, a raw value accessor and a full text writer, but reading values through the As*/Opt* methods is the only use. I want it trimmed to a read-only model so the code stays small and there is less to maintain.

Right now JToken stores a JType next to its value. JObject and JArray pass Object and Array to the base constructor. The parser tags strings, numbers, bools and null, and a missing key in JObject yields a JType.None token. The only reader of Type and of the internal Value accessor is JsonWriter, which ToString calls to produce JSON text. The Opt* methods already decide by value == null, so None and Null behave the same for them. With the writer gone, the tag carries no information, and a token can be just an object value: null for both JSON null and a missing key. I keep JsonWriter as an empty class rather than deleting it, because the delegate in JWriter.cs refers to that type name.

Other code still needs a look. The JType enum can probably be deleted, but I have to confirm that nothing else names it or reads Type or Value. ToString will fall back to object's default, so any caller that logged or compared a token's JSON text would break quietly, and I need to search for that. Tests should pin down that parsed strings, numbers and bools still come back through As*, and that Opt* returns its default both for a missing key and for an explicit JSON null.